When a memorized spell slot is switched to its locked appearance, it greys out and becomes non-clickable, but its IsLocked state still reports it as unlocked. Anything checking that state treats a locked slot as usable. Locking a slot should also mark it as locked.

SetLockedSprite sets the white colour, turns off the tooltip, fades the canvas group to the faded alpha and makes myButton non-interactable. It never touches IsLocked. The other sprite path does set IsLocked to false and re-enables the button. That path's own comment admits the mismatch: the locked path makes the slot non-interactable "though it does not set IsLocked". So after a lock, IsLocked keeps whatever value it had, probably false, and any logic that reads it disagrees with what the player sees.

The smallest fix is to set IsLocked to true inside SetLockedSprite, next to the interactable change. That keeps the flag and the button state moving together on both paths. I could instead derive IsLocked from myButton.interactable, but the code already treats them as separate state, so I won't refactor. I also need to update the comment so it says the locked path sets the slot locked.

A test should check three things: after SetLockedSprite, IsLocked is true and the button is non-interactable; a later default or filled sprite resets IsLocked to false; and locking twice in a row leaves it true.